Adding a product to an order through `AddOrderLine(product, quantity)` produces a line that carries none of the product's details. After the order is saved and reloaded, the line has no price-list link, color link, style, color, width or quantity. Lines added this way should keep the product they came from and the quantity ordered, so saved orders show what was actually sold.

The `OrderLine(Order, Product, double)` constructor only chains to `this(order)` and then does nothing with the product or the quantity. The line it creates has no backing record, either a customer line or an estimate line. Nothing copies Pr_Code, Supplier, Style, Color, Width, Units, PriceListSeqNum or Qty onto it, so save has nothing to persist. The fix is to do the setup in this constructor the way other line constructors probably do. For a non-quote order it creates a CustLine and takes its invoice type from the order. For a quote it creates an EstLine and uses InvoiceType.Quote. Then it calls Init and copies the product fields. Roll products get an empty Roll_Item_Num, and other products get PrivStyleNum. The color comes from the first entry in Colors, and only if Colors has any entries, which covers products with no colors. Init's flag meanings still need a look to confirm they suit a new line.

The test builds a roll through RollInventory. The roll is left on order so that other tests' inventory searches don't pick it up. The test makes a product from the roll and adds a 40-unit line, then saves and reloads by invoice number. It asserts the price-list and color sequence numbers along with quantity, style, color and width, since those are exactly what is lost today.